The offset calculation crashes when the control's parent is not a FrameworkPopup, for example when it sits in a plain Popup or in any other container. It should handle these parents without throwing, so the control can be reused outside FrameworkPopup.

GetOffset currently runs its popup logic whenever Parent is non-null. It then casts with `(Parent as FrameworkPopup).PrimaryAxisAlignment` and `(Parent as Popup).Placement`. If the parent is some other element, the first `as` cast yields null and its member access throws a NullReferenceException. The same happens for a plain Popup that is not a FrameworkPopup, but only at the first cast. I'll narrow the guard to `Parent is Popup`, since Placement only makes sense on a Popup. Inside, I'll get the FrameworkPopup separately and make the primary axis alignment a nullable PopupPrimaryAxis, which is null when the parent is an ordinary Popup.

That nullable means the later code that compares popupAxisAlignment still needs a look. Comparisons of a nullable against an enum value should simply be false when it is null, but any switch or non-nullable assignment would need adjusting. I also need to check which placement this method returns for non-Popup parents. Tests should cover a FrameworkPopup parent (behaviour unchanged), a plain Popup parent, and a non-Popup parent, and check that none of them throws.